The comment on CalcMinMaxRes still names ranges as CT_LO_6A and CT_HI_400A. The code and enum now use the DC_… range names, so the worked examples point readers to ranges that don't match what they see. The comments should use the current names so they agree with the code.

In CalcMinMaxRes, limits are computed only when m_DummyData.TestI is non-zero: a fixed voltage bound divided by the test current. The comment above it gives two examples. The first is a 6A range on the 10V input at 2 A, giving 0.0025 Ω to 3.5 Ω. The second is a 400A range at 100 A, giving 0.000002 Ω to 0.05 Ω. Those examples still say CT_LO_6A and CT_HI_400A. The selects probably switch on the RANGE_INPUTS-style enum members now, so someone searching the code won't find those labels. I'm renaming them in the text to DC_6A_ and DC_400A_ and leaving the numbers and the note about unlisted ranges as they are.

A sibling form's CalcMinMaxRes summary and its input-range comments get the same treatment, and I'm keeping the wording consistent with them. This is comment-only, so behaviour can't change. It's still worth confirming that DC_6A_ and DC_400A_ are the exact member names the cases use, so the comment doesn't just swap one stale label for another.